In the server window's monster tuner, pressing "Save To DB" today only logs that monsters were saved to the database; nothing visible changes in the Database panel. Tuned stats should appear in the monster's record there, so that opening the Monster list in the Database panel and selecting a tuned monster shows the new values, such as an edited HP. This lets an admin confirm that a tune was actually persisted.

At present the UI test tunes monster 3 (Scarecrow), clicks "Save To DB", and only checks that the server prints a line containing "Monsters saved to the database by tamer". That line proves nothing about the record an admin sees. The tuned HP and DC stay in the tuner and the Monsters list (the test sees "HP:99 DC:1-9"), and probably never reach the Database panel's Monster record. So save-to-DB has to write the tuned stats into the data behind that panel, and the record editor there has to pick up the change, whether by reloading or by sharing the same object. That means work in the tuner's save handler and probably in the Database panel's refresh.

For the test I am switching to monster 1 (Hen), since it is the first row in both the tuner list and the Database Monster list, which makes clicking lines simpler. After the tune I expect the Monsters list to show "1 Hen HP:99 DC:0-9 EXP:12". I then open "Database", click the visible "Monster" label (the last visible one, because several labels may share that text), wait for "  1 Hen" to appear in the rows, click that line, and wait until MonsterRecordEditor is visible with its HP field reading "99". Both checks poll with Loop.Until, because the panel may fill in asynchronously.